The cut-off and collection-day code, and similar spots elsewhere, is cluttered with conversions that do nothing: strings turned into strings, values cast to object just to pass them on, and string wrappers around text that is already a string. This noise makes the logic harder to read and review. It should be cleaned up with no change in behaviour.

Here the code picks @sime4 from s_ks and @kai4 from s_kk. It starts at index 0 and moves to 1, then 2, while the value is "0" or "00". Each element goes through ToString() first. Dropping that call still has to compile when the element is assigned to a string, so the elements are probably already strings and the call is a no-op. The comparisons and the fallback order stay exactly the same. One edge case differs: if an element were null, ToString() would throw, whereas plain assignment just carries the null forward. The "0"/"00" checks handle null without error, so that path becomes more lenient rather than breaking. I still need to look at how s_sime4 and s_kai4 are used later to be sure a null cannot reach something that expects text.

I'm removing only redundant calls, not restructuring the fallback into a loop, so that this stays a pure readability cleanup. The same kind of cleanup applies in other files: object casts on AddParameter arguments, ObjectToString wrapped around string concatenation, and ToString() on values that are already strings. A test should check that the same cut-off and collection days are chosen for inputs with leading "0" or "00" entries.